When a parameter set is read from a device, the table labels several block-2 voltage-quality thresholds wrongly. The critical overvoltage, undervoltage, critical undervoltage and phase-failure thresholds all appear under the plain "overvoltage" caption. That makes the readout and its tab-separated export useless for telling these values apart. Each threshold should carry its own caption, for example so that the critical undervoltage row shows its own name with its value.

In the block-2 read section, every ReadIntChildParameter call uses the shared read node node_r_pq_SettingsCurrentQuality_OBIS. Each call also passes its own write OBIS: ThreshCritOvervoltage, ThreshUndervoltage, ThreshCritUndervoltage or ThreshPhaseFailure. The caption argument, though, is Resources.uc_pq_Settings_ThreshOvervoltage in all four of these calls. This is probably a copy-paste slip from the overvoltage entry above them. The values are read correctly; only the displayed name is wrong. I'll set each caption to the resource that matches its write OBIS: uc_pq_Settings_ThreshCritOvervoltage, ThreshUndervoltage, ThreshCritUndervoltage and ThreshPhaseFailure. I still need to confirm that these resource strings exist. The OBIS arguments, the 0 argument and the PARAMETERSET_COUNT_BLOCK2 argument stay untouched.

Related work goes into the download paths. The error entries there encode the block index as a loop counter plus one. I'll switch them to the child's position in ParameterTree.ChildList plus one, so a refused value reports the right block. The test device helper gains an overload that lets a test alter the device data before starting. The new test then pins several things. The read shows 41 rows, including the critical-undervoltage caption with -15. The export contains that caption followed by a tab, -15 and another tab. Download and activation succeed. A device whose 0x8181C7F10DFF node has max set to 10 produces a message naming block 3, parameter 1. A non-parameter-set file gives msg_IncompatibleFile_ParameterSet.